Many of this service file's usings point at namespaces that are no longer needed or no longer line up, such as Mellatec.Cloud, Mellatec.Logging, the Baozun/Shop/Rabbit domain namespaces and the transfer services. Deletion-state codes and async worker types should resolve to the Mellatec.Api types that the sibling WMS service files use, with the file still building and nothing ambiguous.

The file's header pulls in a broad set of namespaces: PelbeRex.Data.SqlClient, Mellatec.Server.Services.Transfer, Mellatec.Api.IServices, the Wms, Enums, Baozun and Shop domain namespaces, Mellatec.Cloud, Mellatec.Api.Rabbit, Mellatec.Logging and more. The sibling WMS service files are moving to one pattern. They drop Cloud imports and bind deletion-state codes to Mellatec.Api.DeletionStateCode and worker types to Mellatec.Api.Enums.AsyncWorkerType through aliases. In at least one of them, code that used Mellatec.Api.Enums.DeletionStateCode now uses Mellatec.Api.DeletionStateCode, so the enum seems to live directly under Mellatec.Api. Leaving this file on the old imports risks names that no longer exist and simple names that resolve two ways.

I trim the usings to what the body probably needs, keep Mellatec.Common.Extensions, and add two aliases: DeletionStateCode and WorkflowAsyncWorkerType. I use aliases rather than importing Mellatec.Api.Enums wholesale so that AsyncWorkerType cannot collide with another type of the same name. I still need to check that nothing in the body relied on the removed namespaces, for example logging or Cloud helpers. Any use of AsyncWorkerType also has to be renamed to the alias. A clean build is the real test, along with a check that the deletion-state filters still compare against the Normal value.